When a scale's calibration parameters are backed up, the backup should also go out by email to the configured notification recipients, with the backup file attached. Right now nothing confirms that this happens, so a lost or corrupted calibration could go unnoticed. Operators need the emailed copy to restore calibration later.

The only change is a new test in this test class. The calibration backup runs through the private `BackupDosParametros` method on `DigitalScaleNet`, which probably writes a `.calbkp` file under the program-data folder's Log/Cal directory. The test should pin down that the backup reaches the notification path. The existing tests already use `SmtpSink` and `BalancaComEmail`, so I reuse them: I create a temporary program-data folder with Log/Cal inside it, set `pStrBkpCalib` to a minimal string ("V8|1|0|60000|"), and attach a fresh `AuxiliarDeNotificacao` to the data. Then I call the private method through reflection, which avoids driving a whole calibration cycle.

Sending is asynchronous, so I wait with `Esperar` until the sink has received something. I then assert exactly one message. Its subject must be "Balança nº SN1 Bal1 - " followed by `Strings.ArquivoBackupCalibracao`, and its payload must contain ".calbkp" so the attachment name is checked. I dispose the scale before the assertions and delete the temp folder in a finally block so no leftovers stay behind. Whether the production code already sends this email still needs a look.